When a session is lost (under Mono the call fails with a TimeoutException), the client signs in again and silently repeats the failed call. For AS_ApplyUpdates and EjecutarSQL that is dangerous. The server may already have applied the Delta or run the statement before the timeout, so a repeat can write the same changes twice. These calls should renew the session and report the failure to the caller instead of resending. Later calls should then work normally.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same request again on the new channel. A timeout does not tell us whether the server did the work, so a retry can duplicate updates or an INSERT. I will keep the InicializaServer call, so the session is renewed and the next call works. After that I will throw a COMException built from the exception's type name and the existing Message text, and I will not resend. Retrying only after checking server state would need a protocol change, so reporting is the honest option.

The read-only calls like AS_GetRecords can keep retrying. I am also making Set_Appserver abort the previous channel, since each login replaces it and the old one would otherwise linger. I need to update the comments that say the channel is not closed and that the caller always retries.

The existing test mixed a SELECT retry into the GetRecords scenario, so I will split it out. The new test signs in two users and restarts the host. It then checks that AS_ApplyUpdates throws a COMException ending in "por favor ingrese nuevamente", and that an INSERT through EjecutarSQL also throws. The server log must contain neither AS_ApplyUpdates nor INSERT. Finally, a following SELECT must succeed with "bob ran SELECT", which shows the session was renewed.